When a measurement is added to a location shown in the tree, its node should be the one selected. When a measurement is removed, its own node should disappear. Today several measurements from the same day share one key, so selecting or removing by key can land on the wrong reading.

AddMeasurementNode keys each measurement node by measurement.TimeStamp.ToShortDateString(), the same string it uses as the label. Every reading taken on the same day therefore gets the same key, and a lookup by that key returns the first match. The doc comment states this plainly. The selection after an add, and RemoveMeasurementNode, look nodes up by long date plus long time. So with the short-date key they probably find nothing, or find the wrong sibling. I will key the node by ToLongDateString() and ToLongTimeString() joined with a space, which matches what those lookups expect. The label stays the short date so the tree looks the same, and the comment gets rewritten to match.

Two readings with the same timestamp down to the second would still collide, but that is narrower than the per-day collision today. The test should add a second reading to a day that already has one, at 15:00, and check that the selected node's Tag is that new measurement. After removing it, the node Tags should equal the location's remaining Measurements.